The live-apply protocol between frame-image edit dialogs and their parents has drifted. Each dialog and parent uses its own vocabulary for "first apply of something new" versus "later apply of something that already exists". The dimension-set dialog still refers to older names for the dimension-set type and truss-application values, which now probably do not match the shared enum definitions. The dimension-set editor should be brought into line with the shared definitions. Its behaviour must stay the same: new sets are added once, later applies replace them, and base-set and truss-part detection keep working.

Today the dimension-set view model works in two directions. On its own apply it sends a clone of the edited set to its parent, using LiveUpdateAction.Add when _isNewDimensionSet is true and Save otherwise. When a child dimension dialog calls back, it checks for Add to record _editedDimensionIndex as _dimensions.Count, so that a later Save from the same child replaces that row instead of appending another. Its siblings use SaveAs, AddEntity/UpdateEntity, New/Update and Add/Edit for the same two-state idea. The shared action set is probably being reduced to Create and Save, and DimensionSetType and TrussApplicationType members are renamed too. So TrussPart becomes Part, Standard becomes Universal and NotDefined becomes Undefined. Unless every caller moves together, this file probably stops compiling.

I am keeping the mapping one-to-one rather than adding translation shims or keeping old aliases. Aliases would let the old mixed vocabulary stay alive. The key point is that sender and receiver have to agree. This file sends Create when the set is new, and its child-callback handler now has to test for Create. Otherwise the index is never recorded, and every child apply appends a duplicate dimension. The same applies in the diagram-style parent, which receives this dialog's Create. There I also need to keep both the Debug.Assert and the branch on Create. The base-set check through _isBaseSet and UsesTrussPart must map to the renamed members with the same meaning. The filter that drops the undefined truss application from _trussApps must too.

A test should open a new set, apply twice, and check that the parent ends up with one entry, not two. It should do the same through a child dimension dialog. It should also check that a Universal set is treated as the base set, and that the undefined truss application never shows up in the choices.